The mission-file writer in the campaign generator is hard to read because several local variables have cryptic or misspelled names. There is a texture variable called ttexttype, a pointer handle called t, a list misspelled missonSquads, a timer term index n2, and an objective term counter num beside a player loop variable that is also called n2. The n2 clash is especially misleading. These locals should get clear, correctly spelled names that say what they hold, so the code is easier to maintain. The generated mission output must stay exactly the same.

The file builds mission text line by line into FileArray. It does this with many short-lived locals whose names say little. In the operation setup, the result of entitytype.getRandomTexNumber(mapManager) is held in ttexttype. When it is non-null and the entity belongs to PlayerType.FriendlyPlayer, its texfile and texnumber go into TexModDir and TexModNum. In two places a pointer entity is written. Each reads the entity manager's Hex into t, calls Increment, and formats t as four hex digits for both the Entity line and the Tags line. Allied squads with a waypoint above -1 are collected into missonSquads. That list then decides whether the "movealliedtroops" events, the move tasks, the halt task, the "haltallies" event and the reinforcements block get written.

The worst naming is around objectives. In the loss trigger, n2 is (count * 4) + 1. It is the first term number after the objective terms, and it is used in the expression and as the "cmp_i" term for timeractive$. Meanwhile insertObjectiveTasks uses num as the running term counter and n2 as its inner loop over player numbers from startPlayer to endPlayer. So a reader who sees n2 in both places may think they are related, but one is a term index and the other is a player number. That is the real maintenance hazard. The missing "i" in missonSquads and the doubled "t" in ttexttype are just noise, but they make searching awkward.

My plan is to rename each local for its role. ttexttype becomes textureType, and both pointer t variables become handle. The squad list becomes missionSquads. The trigger's n2 becomes timerTerm. In insertObjectiveTasks, num becomes term and the loop variable becomes playerNumber. I am not pulling the repeated pointer-writing code into a helper, and I am not restructuring the repeated count checks. Those would change behaviour-bearing code and widen the review, while the goal here is only readability. Renaming keeps every string literal, format specifier and condition as it is.

The main risk is a missed occurrence. missionSquads is declared in one method but used far down in the same method: the tasks block, the reinforcements conditions, the per-squad "movealliedtroops" entries and the halt checks. Every use must switch together or the build breaks. The compiler will catch leftovers, so that is reassuring. The new names also must not shadow anything already in scope. handle and term are common words, so I need to check that no field or outer local by those names exists in those methods. The two pointer loops are separate blocks, so declaring handle in each is fine, just as t was before. Inside insertObjectiveTasks the outer loop variable n stays as it is, because it is used for the "obj" zone name.

Nothing outside this file should need changing, because all renamed identifiers are locals. Still, I'll search the project quickly for missonSquads in case it was ever passed by name somewhere reflective. getAlliedHaltTask simply receives the list as an argument.

For testing, the key property is byte-identical output. Generating a mission with fixed random seeds before and after the rename and diffing the text should show no difference. That run should include friendly artillery pointers, at least two objectives (so the timer term is 9) and allied squads with waypoints, so every touched path produces lines. A check that the term numbers from insertObjectiveTasks run 1 through count*4 for the two-player range, with the timer term one above, would also pin down the counting these names now describe.